Changing the language today takes two steps: the user picks an entry in the language list (in settings or on the welcome screen) and then has to tap a separate change control. Choosing a language in the list should apply it right away, with no extra tap.

Right now the test in AjustesTests selects index 1 in naveCtrlr.dListLangs and then taps naveCtrlr.ListaLangChange to apply it. It does the same on the welcome list, selecting index 2 in dListLangsWelcome and then tapping ListaLangChange 2. Only after the tap does it check that every text reads "Hola", that aw.asArray is translated, that ts[3] alignment follows pe.langRLAnchorsL/R, and that nc.idiomaEsRL is set. The controller change that makes the selection itself apply the language lives outside this file and I still need to confirm it is wired for both lists.

In the test I drop both taps and leave a short comment saying that picking an item is what applies it. All the existing assertions stay as they are. They should now pass on the select alone. That covers the translated strings, the array strings, and the right-to-left state and anchor switching, including turning idiomaEsRL off again when the welcome list picks index 2. If any assertion fails, selection is not applying the language. I keep the tap command out entirely so the test cannot pass through the old two-step path.